The message editor can fail when a message's ID has no descriptor, because the converter lookup goes on to use the null result. Also, after a field edit, the displayed bytes can show a stale header. An unknown ID should just yield no converters, and the hex view should match the fixed header.

Two separate problems. In the converter lookup, I take `MessageManagement.GetMessageDescriptor(msgStructure.MessageID)` and go straight on to the request/response branch, which uses `msgDesc`. An unknown or unregistered ID can probably return null, and then the code fails. The simplest fix is to return an empty `IMessageConverter` array when the descriptor is null. Callers already handle an empty array in other cases, so this is less disruptive than throwing.

In `messageEditor_ItemValueChanged`, the order is: pack the message into bytes, show them, and only then call `FixHeaderUsingMessageData`. So the bytes on screen are built from a header that hasn't been fixed yet. I'll move `FixHeaderUsingMessageData` ahead of `MessageDataToBytesData`. `FixHeaderUsingBytesData` still runs after packing, so the length field still comes from the fresh bytes. I'll rewrite the comment to describe the new order. Tests should cover two things: an unknown message ID returns zero converters, and after a field edit the displayed bytes carry the fixed header values.